The generated Ebx type files, for example ATCompareStateConditionNode, write every metadata attribute with a `global::` prefix. The prefix makes the class and field annotations noisy and harder to scan. It also sets these files apart from ordinary hand-written C#. The attributes should use their plain names, and the metadata values and behaviour should stay exactly the same.

Right now each class carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`, and each field property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The prefix adds nothing to what these attributes mean. Dropping it is purely cosmetic, so every argument (type codes, offsets such as 40u, hashes, field indices) must stay byte-for-byte identical. I'm touching only the attribute names. Other `global::` uses, such as `global::System.Type` casts or `global::Sdk.Ebx.IFunctionDataProviderData` base types in sibling files, stay as they are.

The real risk is name resolution. The short names have to bind to the same global attribute types from inside `namespace Sdk.Ebx`. If any type named `HashAttribute`, `GuidAttribute` or similar lives in `Sdk.Ebx` or `Sdk`, it would now win and silently change the meaning. `GuidAttribute` especially could collide with `System.Runtime.InteropServices.GuidAttribute` if that namespace is ever imported. I still need to check for that. The edit applies across many generated files, so the generator template probably needs the same update. A reflection-based test that reads the class and field attributes back and checks their values and types would confirm nothing shifted.